When a post processor that works on one file at a time is run from a saved .post menu with several inputs in the "multiple" list, all the outputs land in the same Results folder under the same name, so each input's output overwrites the previous one. Each input should instead get its own result, kept apart in a subfolder named after that input file, so none is lost.

Right now a saved post menu run with a list of multiple inputs writes its output straight into the Results directory, for example eos_0.complex or pl_0.complex. For a one-at-a-time processor every input produces the same file name, so only the last one survives. The fix is to run each input on its own and write into a subfolder named after the input's base name, so a.s2p goes to Results/a and b.s2p to Results/b. That keeps the existing output name pattern (the name and run index) unchanged inside each folder. I prefer this to adding a suffix to each file name, because downstream steps and users can still look for the same name.

The existing GroupTests cases feed a single multiple input (V in the eos test, Chan in the pl test), so their expected paths have to move into the "v" and "chan" subfolders. The folder name is probably the file's base name in lower case, so I need to confirm how those test inputs are named. A new test should run an extract-S11 processor on two 2-port files, check that Results holds exactly two directories, and check the values in a/ex_0.s1p and b/ex_0.s1p. Saving each control's Visible state in the menu probably matters too, so that a replayed menu sets up the same controls.